On Mono, the fee-detail grid on the inpatient form does not work with the tick column. The HIS query returns each fee's tick as the text 'true', and Mono's check-box cells accept only bool values. As a result the ticks do not show, a click cannot untick a row, and uploads do not honour the operator's choice. Operators need the ticks to display and toggle as they do on .NET, so they can choose which fees go to 2301. The end-to-end test should exercise this the way an operator would.

Right now the test hides the problem. It loops over the grid rows and sets each cb_check value to true by hand, noting that Mono gives back the bound "true" text unformatted. Under Mono the cell value stays a string. The display, the toggle on click and EditedFormattedValue therefore all act on text rather than a tick. On .NET the text is converted, so the fault appears only on Mono. I want to handle this in the grid's check-box cells, not in the data or in the test. Rewriting the HIS query to return bools would change what .NET sees. Forcing bools from the test would just keep hiding the bug.

The fix is a check-box cell whose GetValue parses 'true'/'false' strings to bool. SetValue also has to ignore writes to the new row, because Mono errors there while .NET ignores them. The form applies this cell template to DgvDetail's check-box columns after InitFymcGridInsurinfo. The template must carry over the column's TrueValue and FalseValue.

The test should now drive the real controls. With cb_checkAll off, the upload must report that fee details are missing. With it on, a mouse click on the first row's tick cell unticks that row. The 2301 upload then sends the other five, and lblTotalCost must equal the total less that row's costs. After the 2302 cancel, a second click re-ticks the row, and the next upload's total must match all six. The test needs a ClickCell helper that delivers mouse down, up and click at the cell's centre.